The image converter drops the last row of a bitmap. When a caller asks `GetBytes` or `GetBytesLcp` for rows that run to the bottom of the image, the final row never comes back. `GetColorRect` also reports a bounding box one pixel short in both width and height. When the colour is absent it returns a nonsense rectangle instead of an empty one. Printed output loses its edge dots. The scaling helper also leaks the source bitmap. These should be fixed so that every row and every edge pixel is printed.

In both `GetBytes` and `GetBytesLcp` the row count is clamped with `Math.Min(_szBmp.Height - nIndex - 1, nCnt)`. That limit stops one row short, so a request for the last rows never returns the bottom row. The right limit is `Height - nIndex`: rows nIndex through Height-1 are exactly that many. In `GetColorRect`, x0/x1 and y0/y1 are the inclusive extremes of matching pixels, so width and height must be `x1 - x0 + 1` and `y1 - y0 + 1`. When nothing matches, x1 stays below x0. I want the rectangle built only when `x1 >= x0`, so the function returns whatever `result` was initialised to; the tests expect `Rectangle.Empty`. The resize helper draws `tBitmap` into the new bitmap and then disposes only the graphics. I'll dispose `tBitmap` too before returning. That only matters if the helper owns `tBitmap`, which I still need to check.

Tests should cover a 20-row image. `GetBytes(Color.Red, 6, 14)` should return the full 14×2 bytes. `GetBytesLcp(240, 0, 20)` should return the known eight rows followed by zero-filled rows. A 6×3 red fill at (10,4) should yield exactly that rectangle. Blue should yield `Rectangle.Empty`. The existing out-of-range request still returning null should stay pinned down, since that early-exit path must keep working.